In SpriteToArrayTest's Update, the local that holds the camera distance is named with a leading underscore, the prefix used for fields such as _camera and _cube. A reader can mistake it for a member. It should follow local naming, with behaviour unchanged.

Update declares a local float named _distance. It computes the camera distance needed to fit the cube's height and width inside the field of view less ten degrees, stores the larger of the two values in _distance, and then places the camera at Vector3.zero.SetZ(-_distance). Every field in this class carries the underscore prefix (_camera, _cube), so the local reads like a member and breaks the naming convention. The fix is a plain rename to distance at its declaration, its assignment and its use. That touches only identifiers, so the math and the positioning stay exactly as they are.

I could also fold the declaration into the Mathf.Max assignment, but I am keeping the change to a rename to limit its scope. The edit is local to the method, so no other references need updating here. No other files change alongside. No behaviour changes, so no new test is needed. At most, a check that the camera z equals minus the max of the two distances should keep passing.